The scorebar code that builds the batting partnership line and the "bowler to batsman" line is hard to follow because of its local variable names. `sId_0`, `sId_1` and `bId` tell a reader nothing about which player each one holds, so it takes effort to check that the strike asterisk lands on the right batsman and that the bowler is read from the fielding side. I want these locals renamed so their role is clear from the name. On-screen text and behaviour must stay exactly as they are. This is a readability cleanup.

In the first case of the switch, the scorebar reads the playerId of the two slots in `batsmanInfo` into `sId_0` and `sId_1`, and reads `currentStrikeId` into `strikeId`. If both ids are above -1, it builds `infoText1` from player names and `runsScored`. It takes them from the user team's data or the AI team's data depending on `isUserBatting`, and puts the " * " after slot 0 or slot 1 depending on whether `strikeId` is 0. In the second case it reads `currentBowlerId` into `bId` and the current batsman's id into `batsmanId_1`. It then writes "bowler  to  batsman", taking the bowler from the opposite team's data.

The logic is correct. The trouble is that the names hide it. "sId" is unclear: it might mean striker id, slot id or something else. That is misleading next to `strikeId`, because neither `sId_0` nor `sId_1` is the striker by definition. "bId" only hints at the bowler. Every index into `userTeamPlayersData`, `aiTeamPlayersData`, `userTeamStats` and `aiTeamStats`, apart from those using `batsmanId_1`, repeats these names, so a reader has to work out again, at each use, which player is meant.

I will use `firstBatsmanId` and `secondBatsmanId` for the two slots. These names describe position in `batsmanInfo` and not strike, which matches the data, since the strike marker is chosen separately by `strikeId`. I will use `bowlerId` for the bowler. I considered names based on strike, such as striker and non-striker, but that would be wrong: the slots don't swap when strike changes, only `strikeId` does. A helper that formats one batsman entry would remove the four near-identical branches. That is a larger restructuring, though, and it risks small changes in the spacing of the output string ("  " versus " * ", and the trailing "   "). I will keep this purely a rename. I'm also leaving `batsmanId_1` and `strikeId` as they are. `strikeId` already reads well, and `batsmanId_1` is less confusing than the others, although it could be tidied later.

Because this is a rename of locals, every use inside each case block has to change together. That covers both branches of `isUserBatting` and both branches of `strikeId` in the first case, and both team branches in the second. Each case declares its own locals inside the switch. C# switch sections share one declaration space, so I need to be sure the new names don't clash with any other local declared in another case of the same switch. That still needs a look further down the method. The ids are local, so no other file depends on them.

On edge cases: the guard conditions stay as they are. Both batsman ids must be greater than -1, and in the second case both the batsman and the bowler ids must be. So empty slots still produce no text. The comparison values, the team selection and the string literals don't change.

A test, whether an edit-mode test or a manual check, should pin the exact `infoText1` output before and after. For the partnership line, it should cover user batting and AI batting with `strikeId` at 0 and at 1, and confirm the asterisk follows the correct slot. It should also check that either id being -1 leaves the text empty. For the bowler line, it should check that the bowler's name comes from the fielding team in both directions. The strings should come out identical to what they are today.